Keyboard fallback for the thumbsticks does not work. Arrow keys should act as the left stick and W/A/S/D as the right stick when the gamepad sticks are idle, but the keyboard input is lost every update. Even where it would register, it is far outside the range a real stick reports. Keyboard-only players need stick values that behave like a gamepad's.

In the update routine, after `ClearButtons()`, the code calls `AreButtonsDown()` and `AreButtonsHeld()` first. Only then does it assign `mLeftStick` and `mRightStick` from `currentGamePadState.ThumbSticks`. The thumbstick section checks `LeftStick == Vector2.Zero` and `RightStick == Vector2.Zero` and adds keyboard offsets into those fields. That section probably runs inside one of those button methods. If so, anything it writes is overwritten by the gamepad values on the next lines, and the zero check is also made against last frame's stick state. The fix is to read the gamepad sticks first and then run the button and keyboard handling. That way the fallback sees this frame's stick values and its result survives.

The offsets are ±1000, while XNA thumbstick components normally lie between -1 and 1. Any code that scales movement or aim by the stick value would behave wildly with keyboard input. Using ±1 keeps keyboard and pad consistent. A diagonal key press still gives a vector longer than 1, as before. Anything else that reads the stick fields or depends on the old call order still needs a look. A test should check three things. With the pad sticks at zero, holding Up after an update gives a left stick Y of exactly 1 and holding A gives a right stick X of -1. When a pad stick is non-zero, the keyboard is ignored for that stick.